When the game is relaunched after a player has picked a language on the language screen, the splash logo should be the one for that saved choice. Today the splash test only switches the language in memory. It never proves the choice survives a restart, so a regression there would go unnoticed.

The current splash test calls Language.SwitchLanguage(LanguageCode.DE) directly and then builds the FrameworkRunner. That only checks the in-memory language. It says nothing about whether the language a player picks on the LanguageScreen is saved and read back after the game is quit and relaunched. Even a RestartGame call would not help on its own, because it drops the module singletons but leaves Language's cached current value in place, so the test would pass no matter what was saved.

I'm changing the test to follow the real user path. It builds the HUD, presses "German_Btn" on a fresh LanguageScreen, resets PlayerLoop, and then calls RestartGame before the runner starts. RestartGame also has to clear Language's private static "current" field, so the language really comes back from the saved files. The test should pin down that, after the restart, the splash shows the German logo and the runner stays in splash. I should check that pressing the button actually persists the choice and not just sets it in memory.